Several local variables in the grepped-data tree code have names that tell a reader nothing. Examples are oldValue2 in the ShouldReplace setter and in the two UpdateShouldReplace methods, and snum and enum_ in the routine that works out the mixed state of a node's children. Anyone reading the event-firing logic or the Mixed calculation has to trace each variable back to see what it holds. The names should be replaced with ones that describe the values. Behaviour, events and results must stay exactly as they are, so that the code is easier to review and maintain.

The setter for MixedShouldReplace and the methods UpdateShouldReplaceNames and UpdateShouldReplaceContents all snapshot two values before changing state. One is the old MixedShouldReplace, kept in oldValue. The other is the old ShouldReplace, kept in oldValue2. Each method then compares the new ShouldReplace against that snapshot and calls OnShouldReplaceChanged only when it differs. The name oldValue2 hides which property it snapshots, so I'll call it oldShouldReplace. I'm leaving oldValue as it is, because that is a wider rename and it sits beside the Mixed event logic. The child-counting routine uses snum and enum_. As the loop reads, snum counts children whose CanReplace is true and enum_ counts those whose ShouldReplace is also true. It returns Mixed as soon as the selected count is nonzero and differs from the replaceable count. After the loop it checks again with selected != 0 and then selected != replaceable. Renaming them to replaceable and selected makes that early-exit condition read as plain English.

This is a rename only. Every comparison, the order of the snapshots, the early return inside the loop and the remaining branches stay exactly as they are. The trailing underscore in enum_ was probably there because enum is a keyword, and the new names avoid that problem. I have to make sure no other local or field in those scopes is already named replaceable, selected or oldShouldReplace. I also have to make sure every use inside each method is updated, including in the setter, where the setter push happens between the snapshot and the comparison.

Similar unclear locals in neighbouring files get the same treatment: args2, containSearchPattern, line2, last2, last3 and currentLine2. No test should change its outcome. The existing checks should still pin down a few things. Mixed is returned when only some of the replaceable children are selected. Children that cannot replace are ignored. ShouldReplaceChanged fires only when the combined value actually flips.